The local album keeps more per-file state than it needs. Parsing a folder stores every media file path and maps each one to its descriptor file. Loading the descriptors then keeps the full text of every one in memory for the life of the component. For a large folder that is a lot of text held for no clear purpose, and the bookkeeping makes the class harder to follow. I want the album to hold only what it needs. The parse log and the descriptor loading pass should behave as they do now.

Right now Parse clears three collections and refills two of them. mediaFiles holds every file whose extension is in mediaExtensions. blueCatFiles is a dictionary from such a media file to the path that AlbumCommon.createStringToCaldeVelFile gives for it, but only when that file exists. blueCatTexts is cleared here and filled later. loadBlueCatFiles walks the dictionary and opens each descriptor with shared read/write access. It reads the whole text into blueCatTexts under the media file key and counts it as loaded, logs the descriptor path on an exception, and yields once per entry.

Nothing visible in this class reads blueCatTexts, and the media file keys are used only for the dictionary lookup. The mediaFiles list only feeds the Count in the parse log. Before I drop them I still need to confirm across the project that no other code reaches into these collections. I expect none does, because they are private. The cost is that every descriptor's text stays in memory for as long as the album lives.

So I'm reducing the state to an integer count of media files and a plain list of descriptor paths, added in the order Parse finds them. The log line keeps the same wording and reports the count and the list size. loadBlueCatFiles iterates the list and still opens and reads each file through to the end, so unreadable descriptors still surface in the log. It still yields once per descriptor and still counts what it read, but it stops keeping the text. The exception message already named the descriptor path, entry.Value, so it names the same path as before. I considered keeping the dictionary and only dropping the texts, but the key is then dead weight. A count is also cheaper than a list of paths that only ever gets counted.

A test should point Parse at a folder with mixed extensions, including upper-case ones, and with some media files that have descriptors. It should check the reported media and descriptor counts. A missing or empty path should still log and leave both at zero. A second Parse must reset the count and the list rather than add to them. loadBlueCatFiles should yield once per descriptor, and a descriptor that cannot be opened should be logged by its path without stopping the rest.